The EditorDebugError helper and other shared utilities are called under many inconsistent, unclear names across the codebase, such as m_SendError, LogError, DebugError and PrintBad. The quest giver code should call the consolidated, consistently named entry points so the logging and save API stays coherent and easier to maintain.

In the quest giver, three calls go through names that are being retired. The wait-timer branch persists timers with StaticData.m_Save("QuestGiverTimers"). The missing-View check reports through EditorDebugError.m_SendError. The branch for entering while in the NoReady state uses m_SendWarning. Elsewhere, callers are converging on a small set: ErrorMore for generic messages and _Dublicate for singleton duplicates. The save call becomes SaveDataObject.

I map each call by intent and keep the arguments unchanged. The View check is a null object, so it goes to _NullObject with the same type, field name and flag. The NoReady warning is a plain message, so it goes to ErrorMore. The timer save keeps its "QuestGiverTimers" key. I still need to confirm that these target methods exist on EditorDebugError and StaticData with matching signatures. Beyond that, the main check is that the project compiles and that the timer save still writes under the same key.